In AudioMaster's setup, the four mixer volumes are captured through throwaway temporaries and then copied into the base-volume fields. This is noisy and invites copy mistakes between channels. The startup code should read each mixer value straight into its field, with identical behavior.

Today the setup code finds the GameManager. It then calls audioMixer.GetFloat four times, for "AmbientVolume", "MusicVolume", "EffectsVolume" and "SpeakVolume", writing into locals a, b, c and d. Those locals are then assigned to ambientBaseVolume, musicBaseVolume, effectsBaseVolume and speakBaseVolume. The names a to d say nothing about which channel they hold. The extra assignment block is a second place where a pairing could be swapped. C# lets an out argument be a field, so I can pass each base-volume field directly and drop the locals.

This works only if the four fields are plain float fields rather than properties, since properties cannot be passed as out. I need to confirm that in the declarations. GetFloat's return value is ignored both before and after, and on failure it writes through the out parameter either way. So the stored values match the old behavior exactly. A quick check would be a test that sets known mixer values, runs the setup, and asserts each base field holds its own channel's value.